The mana resupply component checks the game and battle state with the old state names, BATTLE and RUNNING, which the game state and battle state enums now name differently. It needs to use the current names so the project builds. Mana pickups should still spawn only in a live battle that is running.

Today the guard at the top of the event handler unregisters the component's events and returns in these cases: the actor behaviour is missing, there is no BattleManager, ShowResupplyMana is off, GlobalGameState is not PhoenixGame.GameState.BATTLE, or BattleState is not BattleManager.State.RUNNING. Those enum members have been renamed. Other components already map BATTLE to AttackMode and the old running states to Running. So I point the check at GameState.AttackMode and State.Running and leave the rest of the condition as it is. I don't widen it to ReplayMode the way the loot drop component does. Resupply mana belongs to live attacks only, and I want its behaviour to stay the same.

The DalviVan.Collections import is probably no longer used here, so I drop it and will confirm the file still compiles. A test should check that pickups spawn in AttackMode while the battle is Running. It should also check that ReplayMode, or a WarmUp battle state, makes the component unregister instead.